Some doc comments on the WelroRoClient partial class are still in Spanish, and related parts of the class have Russian comments. The rest of the codebase documents itself in English. These should be translated so every contributor can read the API docs and IntelliSense tooltips. Behavior must not change.

In this part of WelroRoClient, two summary comments are not in English. On ApproveDeviceSyncAsync, "Aprobar: junta y envía el historial…" says that approving gathers the history and sends it to the other device. On SetGroupPhotoAsync, "null file = quitar" says that a null path removes the photo. That matches the code: a null path calls _groups.SetProfileAsync with null values and true. Another partial of the same class has Russian comments about identity migration, AutoAcceptMigration, and recipient selection. Those get the same treatment, so the class ends up in one language.

I am translating the meaning rather than word for word. I am also making the terse "null file = quitar" into a full sentence. That tells callers that passing null is how they clear the photo. Only comments change, so no signatures or logic move and there is nothing new to test beyond the build passing. It is worth a quick search later for other non-English comments in the project.